Achievement pop-ups misbehave once more than one achievement is unlocked in a session. If a second achievement unlocks while the first one's pop-ups are still on screen, the queue can show entries twice, out of order, or with an achievement's internal key instead of its display text. After a scene change, leftover entries from the old pop-up also linger. Each pop-up should appear once, in order, with its proper text, and the queue should then end cleanly.

Today UnlockAchievement queues achieve.name into tempAchievementsUnlocked, while the first pop-up is shown with GetName(). Queued entries are later shown with ToString(), so a follow-up pop-up can show the key rather than the text. ShowAlert checks isShowingAlert but never sets it, and CheckNextAchievement never clears it. A second unlock during a pop-up therefore calls Show again over the running one. The OnHide += CheckNextAchievement subscription also runs on every unlock, so each hide can advance the queue several times and skip or repeat entries. When the pop-up object is destroyed with its scene, the list and flag outlive it. That is why the test helper currently reaches into the private field by reflection to clear it.

I'll queue GetName(). In ShowAlert I set isShowingAlert to true, and CheckNextAchievement resets it when the list runs empty. I unsubscribe before subscribing, so the handler is attached only once. When Unity reports achievementMessage as destroyed, I clear the list and the flag before queuing. The test helper can then drop its reflection cleanup. The test should unlock Drift3Secs, let it run briefly, then unlock NoCollision. It should assert that the four texts appear once each, in order, and that nothing is shown afterwards.